The logging service in DDTool.Application.Logging no longer builds against the monitoring-device domain types. It refers to enum members by names the domain does not define, for the K6CM models, the K7TM, K7GE and K7DD status types, the K6PM alarm classification and the K7TM channel ranges. Other parts of the application use yet other names for the same members. The logging service should use the domain's names, so the solution compiles and logging keeps treating each device model, status type and channel count as it does today.

Logging builds on several device enums, and its references no longer match the domain's names. The K6CM branch that fetches current-input status checks `K6cmModels.RexCI2`. The K7TM measurement status is asked for with `K7tmStatusTypes.Measurement`. The K7GE and K7DD measure-status reads pass `StatusTypes.Measurement`. The K6CM current read passes `K6cmStatusTypes.CurrentInput`. The K6PM alarm entries are built with `AlarmClassifications.Caution`. The K7TM status-count padding compares `MaxNumOfChannels` against `MaxNumOfChannelRange.Ch1` and `Ch2`. The names the domain uses now are `CI2`, `Measure`, `Current`, `Upper`, `_1CH` and `_2CH`, so each of these references has to change.

The cause is drift, not a logic fault. The same K6CM model appears elsewhere in the application as `K6cm_42`, `Type1`, `RotationMachine` and `CI2MSensor`. The data-file, alarm-settings and monitoring-device-service code is being moved to the same names, so logging has to follow or the solution still won't compile. I map each old name to the member that means the same thing and go by intent: the "// RexCI2" comment marks the CI2 current sensor, and the K7TM branches pad status lists for one and two channels.

I could add aliases or extension helpers that keep the old names working. I won't. That would leave two spellings for one value, which is how the code drifted in the first place. Renaming at the call sites is small and mechanical, and the compiler finds any reference I miss. I leave the control flow alone: the channel loop for `Measure`, `Monitoring` and `Alarm` status types, and the padding of each status list to the `TimeStamps` count.

One mapping needs more care. The K6PM alarm entries built from `cautionThreshold` and from `downLimit` both end up as `AlarmClassifications.Upper`. Elsewhere in the application, `Max` also becomes `Upper`, so `Upper` looks like the domain's name for that classification. Still, the entry made from a down limit with an upper classification is worth a look. I should check which members the enum defines and how consumers of `AlarmInfo` read the classification for K6PM. The `(int)device.MaxNumOfChannels` and `(int)k7ge.MaximumCH` casts depend on the numeric values behind the channel-range members. A rename keeps those values only if the enum definitions left them alone, and I should confirm that in the domain.

The code that runs depends on these values, so I go over every member once. If `CI2` is not the model that has a current-input status, `ReadK6cmCurrentInputStatusCurrentValue` stops being called for the right devices. If `_1CH` and `_2CH` are mixed up, the wrong `MeasureStatuses` indices get padded. The `K7tmStatusTypes` switch still has to reach the per-channel branch for `Measure`. Otherwise the measurement status request would not cover every channel. Other files are changing in the same effort, and any remaining stale reference will show up as a build error.

A test should cover the behaviour the rename must keep. A CI2 K6CM device should still trigger a current-status read with `K6cmStatusTypes.Current`. A K7TM status read with `Measure` should request channels 1 through the device's maximum, while `Device` requests only channel 1. The padding should run the one-channel branch for a `_1CH` device and the two-channel branch for a `_2CH` device. The K6PM alarm info should carry the expected classification and thresholds. A build of the whole solution is the first check.